The project loader no longer builds now that several shared types have been renamed and reshaped: project types, table-creation modes, Excel versions, engine types, the project-file reader, and how a qualified name gets a new parent. The loader must keep the same behaviour under the new names. Old XML projects, including Excel and SQL Server/Sybase connections, should still load with the same meaning. Empty-project detection and the default schema from the connection username should also work as before. This matters because every saved or imported project passes through this code.

This loader reads saved and legacy projects. It sets the project type from the settings node and drops the project when the type is the default one and `allowEmpty` is false. It reads file content through `SpectralCoreProject.FromFile`. It builds default-typed `TableReplicationConfig` items for imported tables. It maps legacy flags onto `TableCreation.CreateNew` or `AlreadyExists`, Excel version 2007 or a missing version node onto `Excel2007` and any other version onto `Excel97`, and the second connection type onto `EngineType.Sybase`. All of these symbols have been renamed elsewhere. The file has to follow: `StandardTables` becomes `CsvToDb`, `CreateNew`/`AlreadyExists` become `Recreate`/`ExpectExisting`, `Excel2007`/`Excel97` become `Xlsx`/`Xls`, `Sybase` becomes `SybaseAse`, and the reader becomes `DravaTecProject`.

I want only the names to change, not the meaning. The empty-project check keeps comparing against whatever member is now the default type. The two legacy importers keep constructing settings and tables with that same member. The Excel ternary keeps its shape: a version node that reads 2007 gives `Xlsx`, any other value gives `Xls`, and a missing node gives `Xlsx`. The `d` flag still picks between recreating the table and expecting it to exist. The name `CsvToDb` reads oddly for what used to be "standard tables". I won't reinterpret it here, though. It is the renamed default member, and the new `PrepareForOperation` already relies on `ExpectExisting` as the "do not touch structure" mode.

The qualified-name change needs more care. Today the code copies `qualifiedName` with an empty `with {}` and then assigns `Parent` to the upper-cased connection username. The copy exists so the original name is not mutated. The new mapping code uses `WithParent`, which suggests `QualifiedName` no longer exposes a settable `Parent`. Calling `qualifiedName.WithParent(...)` gives the same result in one step without touching the source. I have to keep the null-conditional on `Username` so that a missing username still yields a null parent rather than throwing. I should also check that `WithParent` accepts null.

There is also a name clash to fix. The log code now spells out `Util.Helper.DebugLog`, which probably means a bare `Helper` has become ambiguous. I could qualify each call in this file, but a file-level alias `using Helper = Util.Helper;` keeps the existing call sites unchanged. I still need to confirm that nothing here meant a different `Helper`.

Other files have to move in step. The enum and type definitions, the project-file reader class, and any other consumers of the old member names all need updating. A quick search for `StandardTables`, `CreateNew`, `AlreadyExists`, `Excel97`, `Excel2007`, `EngineType.Sybase` and `SpectralCoreProject` should find anything left over. Persisted projects probably store the project type as text, since it is parsed with `ToEnum<ReplicationProjectType>()`. If so, renaming the member may change how older files parse, and that needs a look at how the enum is serialized.

Tests should load representative legacy project files and check the results. A project with the default type and `allowEmpty` false should come back null. An Excel connection with version 2007 should map to `Xlsx`, one with another version to `Xls`, and one without the node to `Xlsx`. The second connection type should map to `SybaseAse`. A table flagged for creation should get `Recreate`, and one without the flag `ExpectExisting`. An imported table should get the upper-cased username as parent, while the original qualified name stays unchanged and a null username gives a null parent.